When a door is put in a tile, its content comes up empty. The builder fills in the door's id only as the source entity and under "DoorGuid", but the door's content reads its id from "AccessPointGroupGuid". Doors should build like the other entity types, from their id under the key their content actually reads.

Today FieldsOf looks up the entity in the Directory and returns null when it is unknown. Otherwise it sets SourceEntityGuid and then, for every name of the EntityType enum whose value equals the entity's type, sets name + "Guid". For a door that yields DoorGuid, plus any alias names that share the Door value. The door's content, though, reads AccessPointGroupGuid, which none of these produce. I could not rely on the enum-name loop covering it, since an enum name sharing Door's value is probably not AccessPointGroupGuid. A special case is simplest: when entity.Type is EntityType.Door, also set AccessPointGroupGuid to the entity's Guid. I would keep DoorGuid in case other content reads it.

The unknown-entity path still returns null before this point, so it stays as it is. I will update the summary comment to mention the door key. A test should build a door's Guid through TileContentBuilderService and assert that the fields handed to the builder hold that Guid under AccessPointGroupGuid.